The loadout content panel's 3D preview can crash when a character's or ship's current skin is cleared. At that point the preview binding runs with no skin and still tries to build a render studio from it. When no skin is selected, the panel should show no preview and release any old one instead of failing. The rotation join and leave scenes should also handle a character with no current skin.

In the loadout panel, both the character binding and the ship binding subscribe to CurrentSkin. Each change calls CreateRenderTextureStudio with skinContentViewModel.SkinPresentationData. When CurrentSkin holds null, for example on reset, before a skin is chosen or when the view model is cleared, dereferencing SkinPresentationData throws. I could skip the call on null, but then the studio built for the previous skin would keep showing a stale preview. So on null I call DisposeTextureRenderStudio. On a real skin I keep calling CreateRenderTextureStudio, which per the existing comment already disposes the previous studio first. Both callbacks need the same guard.

The rotation join and leave scenes have the same weakness in their SetData-style path. They dispose the old studio and then build a new one from characterContentViewModel.CurrentSkin.Value. I extend their existing null check so they also require a non-null CurrentSkin.Value. With no skin they just stay disposed. A test should push null into CurrentSkin for both a character and a ship and check that nothing throws and no studio remains. It should then push a skin back and check that exactly one studio exists again.